Two faults affect product sync. A product whose image array is empty makes marketing lookup throw instead of leaving the image address blank. Publishing reports success even when publishing fails, so the item status and return value claim success for products that never went live. Both should reflect what really happened.

In the marketing path, `pro.Images?[0].ImageUri` only covers a null `Images`. An empty array still indexes past the end and throws, which aborts filling in price and currency for that item. Using `FirstOrDefault()` with null-propagation on `ImageUri` lets both the null and the empty case yield a null `ImageUrl`. I prefer that to an explicit length check because it stays a single expression. `Max` on `ProductSkuInfos` already relies on LINQ, so the import is probably in place.

In the publish path, `item.UpdateStatus` becomes Success and `IsSucceed` becomes true before `_productAPI.Publish` runs. A failure therefore still returns true. I assign `IsSucceed` from `Publish`'s result and derive the status from it: `RelationErr` on false, Success on true. I still need to confirm that `Publish` returns bool, what `IsSucceed` starts as, and what the catch sets when Publish throws. Tests should cover an empty image array giving a null URL, and a false or throwing Publish making the method return false.